Touch gestures carry state over from the previous gesture. If a drag ends with a fast movement, the next short swipe can be read as a fast throw and commit a card change it should not. Small jitter from several separate taps also adds up until a later tap no longer counts as a tap. Each press should be judged only on its own movement.

When the mouse or touch goes down, the handler in TouchStates seeds lastPos so the first held-frame delta is measured from the press point. It leaves two things alone. One is delta, which only the scroll and drag checks write. The other is currentScrollAmountForNoClick, which is reset only when a scroll ends. The swipe check computes throwSpeed from delta.x over dpiScaler and commits if either the distance or the speed passes its threshold. So a stale delta from a fast earlier drag, including one that ended moving upward and swiped nothing, can make a later short swipe beside the cards count as a throw. The no-click total also keeps every sub-limit bit of movement from earlier presses, so a few jittery taps eventually cross the limit and stop acting as taps.

The fix that fits is to clear both values in the same press block that already seeds lastPos. That is the one point every gesture passes through, and it matches the reason that block exists. Clearing delta at release would also work, but the press is where the earlier gesture's leftovers are already handled. Both comments describing the old carry-over need rewording. Tests should cover two cases: repeated jittery taps on the throw area leave the player's turn unchanged, and a short swipe after a fast upward drag snaps the cards back without changing the screen.